Forms and payments created through the order helpers are not kept. A new order form is not attached to its order group, and a new payment is not attached to its form. They come back detached, so later lookups cannot see them and they are not saved with the order. The new objects should belong to their parent collections. A payment made for the default form should appear in it exactly once.

Today the form-creation helper calls `orderGroup.OrderForms.ToList().Add(result)`, and the payment-creation helper does the same with `orderForm.Payments.ToList().Add(payment)`. `ToList()` makes a copy, so each add goes into a throwaway list and the parent never changes. I can't add to `OrderForms` or `Payments` directly because they are probably read-only views. So I cast to the concrete `OrderGroup` and `OrderForm` and replace `OrderFormEntities` and `PaymentEntities` with a list that has the new item appended. This assumes the interfaces are always backed by those concrete types, which probably holds but still needs a look.

There is a trap. The get-or-create path for the default form calls `CreatePayment` and then adds the payment again through a `ToList()` copy. Once `CreatePayment` really attaches the payment, that second line must stay a copy, or the payment would be added twice. I'll leave it and fix its comment. A test should create payments through `GetOrCreatePayment` and `GetOrCreateFirstPayment` and check that the default form's `Payments` holds each one exactly once, in order. It should also check that an order without a Default form keeps the one the status pass creates.